This fog and colour changer test file has grown untidy. Two tests build the same door, its open position, a trigger pad and an object mover step by step, so any tweak to that setup has to be made twice and the copies can drift apart. The file also holds several tests for unrelated components: material gradient respawn, the special render texture, the particle activator and skybox changers. We want the file trimmed back to changer and notify behaviour, with the shared pad setup written once, so it stays short and easy to maintain.

Right now the mover-end notify test and the colour fade notify test each build the same scene piece inline. It is a "Door" object with a "DoorOpen" transform placed at y = 4, a MovableObjects whose positions are that transform, and a 2×2×2 trigger "Pad" box at the origin. The pad carries an ObjectMover with that movable, moveTime 1.2 and deactivateTime 5. The end of that 1.2 s move is the cue both tests rely on for their notified changers. Having the setup written twice is fragile, because a change to the move time in one test but not the other would quietly make them test different timings.

I'll pull it into one static helper that builds the whole door and mover arrangement and returns only the pad. After creation, both callers use only the pad: one hangs a notify FogChanger on it, the other a NotifyRelay that sends to the pad and to the night fade. I still need to read the rest of each test body to confirm nothing else uses the local door, movable or mover variables before dropping them. I thought about returning the mover or a tuple, but no caller needs more than the pad, so a plain GameObject return keeps the call sites at one line. A short doc comment on the helper will note that the end of the mover's motion is what the notified changers wait on, since that is the reason the helper exists.

The main risk is a change in behaviour. The helper has to keep every value exactly: the names, the y = 4 open position, the box size and trigger flag, 1.2 and 5. It also has to be called inside the same PlayerLoop.Deferred block and in the same order as before. In the first test the fog zone is still made before the pad. In the second, dusk and night are still set up before it. Because the helper is only a regrouping of the same statements, creation order within the deferred frame does not change.

The other part is removing tests that don't belong here. These are the respawn test for MaterialGradient's colour and texture offset, the test that SpecialRenderTexture clears the camera's target texture on destroy, the particle zone re-entry test, and the skybox test along with its Sky helper. That skybox test was the only user of List<string>, for collecting exceptions, so the System.Collections.Generic using becomes unused and should go with it. I'll check that nothing else in the file still needs that namespace.

Related test files get similar trimming: dropped unused usings, dropped parameters that only served deleted tests, and helpers folded back inline once they have a single caller. I'll keep each of those consistent so no helper or parameter is left over without a use.

There is no new behaviour to check. The aim is that the two notify tests keep asserting the same things with the same scene, that the remaining tests such as the glow renderQueue check are untouched, and that the file still compiles cleanly without the dropped using. If either notify test's timing assertions move after the refactor, the helper has drifted from the old inline setup and needs correcting.